When the SNI traffic tab is initialised with no device selected, it throws a null reference while building the group box title. It should load cleanly in that state, with the groups left disabled as intended, rather than crashing.

The initialisation code sets the button text to the "txtOn" translation. It then builds the grpSNI caption by concatenating the SNI label, SelectedDevice.DeviceNr and the lowercased traffic label. A bit further down, the code already expects that there may be no device: the comment says `enable` stays false when no device is selected, so all five groups end up disabled. The caption line ignores that case, so a null SelectedDevice throws before the method ever reaches the enable logic.

I'll guard the caption update with a null check on SelectedDevice and leave the rest untouched. Substituting a placeholder number could be misleading, so when no device is selected the group keeps whatever text it already has. The enable flag still falls through to disabling the groups, so that path needs no change. A test should initialise the tab with a null SelectedDevice and assert that no exception is thrown and the groups are disabled. With a device selected, it should check that the caption still includes the device number.